In the built scene, the double-coin offer and the notification panel sit under the result screen. ShowResult reads them before the result is shown, which goes wrong while they sit there. They should be reachable at that point and still appear on screen once the result screen comes up.

SceneBuilder currently creates DoubleCoinPanel and NotifyPanel with Panel(...) as children of result.transform. NotifyPanel is also made inactive. ShowResult reads both of these before it shows the result, so their state at that moment probably misbehaves while they live under the result hierarchy. I could change ShowResult's order, but I would rather keep the fix in the scene layout. I'll make both objects with Obj under hud.transform at x: -10000, a screen's width aside. When the HUD moves aside at the result, they come onto the screen. NotifyPanel keeps active: false, as before, and the Multiply image and the labels stay as their children.

I should still check that the HUD's move at the result really is the offset that puts x -10000 on screen. I also need to check that Obj sizes and anchors these objects the way Panel did. A test should pin down that ShowResult finds both objects when it runs, and that they are visible on screen once the result is showing.